The test suite repeats the same plumbing in several test classes. PairTests and EditorTests each have their own way to find a button on the combat strip under the inventory window and click it. Several tests pair two weapons and then look up the carrier item, and several clean up afterwards by splitting the pair and removing what they added. These copies have already drifted apart. For example, one click helper checks that the button exists and the other does not. The shared test host should hold these steps once, so every test behaves the same way and a failure points at the right cause.

Right now PairTests keeps private helpers of its own. Find takes the first Button under "VGA_CombatStrip" that matches, using First. Click presses a button by name. Press invokes onClick and then runs the host for 0.4 seconds. Carrier finds the pair item in the player's bag through PairCore.IsPair. EditorTests has a near copy of this: Strip, Btn using FirstOrDefault, and a Click that asserts the button is non-null before it invokes. So a missing button fails differently in the two classes. In PairTests, First throws a sequence exception with no hint about which button was meant. In EditorTests you get a clear assertion. CardTests, VisualTests and MirrorRigTests each write out DualPairs.Pair followed by a Find(PairCore.IsPair), and some of them also repeat the split-and-remove cleanup by hand.

The root cause is that none of this lives in the shared Loaded class, even though it already hands out Player, Give and Bag. I'm moving it there. Strip returns the panel transform. Button comes in two overloads, one taking a predicate and one taking a name, and both use FirstOrDefault. Press asserts NotNull, invokes onClick and runs the host for 0.4 seconds. Carrier, Pair and Restore cover the pairing and cleanup. I could have had PairTests keep thin wrappers such as Click(name). But since the call sites just press a named or matched button, calling Loaded.Press(Loaded.Button(...)) directly reads fine and leaves nothing local to drift again. EditorTests keeps its own Btn and Click wrappers because they add the "VGA_Btn_" prefix, which saves real repetition there. Going from First to FirstOrDefault is intentional: the null check moves into Press, so a missing button becomes an assertion failure instead of an exception.

In PairTests, the DropOn helper stays. It still calls SetupDragItem through Traverse and then presses the cell button. The knives-style lookup uses the predicate overload of Button, matching on the TextMeshProUGUI text ending in "Knives". Every Carrier() call switches to Loaded.Carrier(). Once that's done, the System.Linq and UnityEngine.UI usings in this file have no remaining use and can go. TMPro and HarmonyLib are still needed.

The other classes need care too. In EditorTests and MirrorRigTests the `msg` out variable used to be declared by the Pair assert. After switching to Loaded.Pair, the later Split call has to declare `out string msg` itself. Restore has to tolerate a carrier that a test already split, so it checks for null before splitting. It then removes everything not in the `before` snapshot, the same way the hand-written finally blocks did.

Behaviour should stay the same, so the existing tests are the check. The PairTests flow still has to pair SwordIron (right, quality 2) with AxeBronze (left), swap hands, restyle to Knives, and split back to the same sword with its "mine" custom data, quality 2 and durability 77. A misspelled button name should now fail on Press's NotNull assertion.